Installment-plan checkout writes cheque payment rows with bare numeric type codes: 1 for cash, 2 for card/terminal, 4 for other payments and -1 for debt. The same kinds of magic numbers for payment, document and supplier types are spread across the tradepoint and back-office code. Readers have to remember what each number means, and a typo is easy to miss. These codes should be named, with the stored values unchanged.

Today the installment-plan code builds ChequePayment records for installmentPlan.Cash, installmentPlan.Terminal, installmentPlan.AnotherPayment and the leftover otherPayment, setting TypeID to 1, 2, 4 and -1. Other code reads these values back. For example, the debt settlement elsewhere in the tradepoint looks for rows with TypeID == -1, and it inserts its settled amount as type 1. So the numbers are an implicit contract between files. Named enum members in TelneVik.Data.Models let both the writer and the reader refer to PaymentType.Cash or PaymentType.Debt instead of a number.

I am casting the enum to int rather than retyping the TypeID property. TypeID is an int column on the data model, and the LINQ queries compare it directly. A cast leaves the stored values and the generated SQL unchanged. The enum values must match the old numbers exactly: Cash 1, BankCard 2, Another 4, Debt -1. That mapping is what a test should pin down. A using alias is needed because the file doesn't import TelneVik.Data.Models. The same treatment applies to DocType and SupplierType in the other files. Behaviour should not change, so a check that the saved rows keep the same TypeID values is enough.